Calling GetValueOrDefault on a plain Dictionary no longer compiles: the call is ambiguous between our IDictionary extension and the framework's IReadOnlyDictionary one. Dictionary-typed call sites should compile and keep our existing behaviour without casts at each call site.

Our extensions class has a generic GetValueOrDefault for IDictionary<TKey, TValue>. The framework also offers one for IReadOnlyDictionary<TKey, TValue>. Dictionary<TKey, TValue> implements both interfaces, so the compiler finds two equally good candidates and reports an ambiguous call. Calls through a variable typed as IDictionary still resolve fine. I could drop our version and rely on the framework's, but it is probably used through IDictionary in places where the framework overload cannot be reached. Casting at every call site or renaming ours would touch many callers.

A better fix is an overload on the concrete Dictionary<TKey, TValue>. It is more specific than either interface form, so it wins. It only casts to IDictionary and forwards to our existing method, so the lookup logic stays in one place. Other types that implement both interfaces may still be ambiguous, and that still needs a look. A test should show that a Dictionary call compiles and returns the same values as the IDictionary form, for both a present and a missing key.